Several test classes, including TransferTests, each carry an identical copy of the same setup: a temporary folder, a main window built through OptionsTests, and confirm-changes turned off. These copies drift apart and clutter every class. Each test class should instead get this shared setup from one place.

Right now TransferTests implements IDisposable on its own. Its constructor makes a unique pdbtest_ folder under the temp path, builds m_tMain by calling OptionsTests.NewMainWindow(), and sets m_bConfirmChanges to false. Dispose then disposes the window and deletes the folder. FilesTests and TablesTests repeat this word for word. OptionsTests and SafeTests each do their own variant. It is odd that a window factory lives on OptionsTests and that other test classes reach into it.

I'll move the folder, the window, the constructor and Dispose into an abstract WindowTests base class, with protected fields keeping the names m_sFolder and m_tMain. Because the names stay the same, the test bodies in TransferTests need no edits. I'll also move NewMainWindow and the assembly-level DisableTestParallelization attribute into that base file, so OptionsTests loses its static helper. OptionsTests and SafeTests switch to the inherited m_tMain, and SafeTests also moves to its options. No new test is needed. The existing tests should still pass, and each test class should still clean up its folder on Dispose.